A text node that is not attached to a document can report a stale offset. Even after its offsets are invalidated, it keeps returning the old cached value. A detached node's offset should be recomputed after invalidation, just as an attached node's is.

The offset getter reads the document version as `doc?.Version ?? -1L`, so a detached node always sees -1. It returns `_cachedOffset` whenever `_cachedOffsetVersion` matches that version. The problem is that -1 is also the initial value and the value that `InvalidateOffsets` and `Invalidate` write back as "unknown". For a detached node, invalidation therefore leaves the cache looking valid. A brand-new detached node even returns the default `_cachedOffset` of 0 without ever computing it.

I am moving the sentinel to `long.MinValue` in the field initializer, in both reset sites and in the comment. The detached version stays -1 so that a computed value can still be reused between invalidations. I still need to check that a real document `Version` can never be `long.MinValue`; it probably counts up from zero. I also need to check whether the version kept for `_cachedStartOffset` has the same collision.

A test should take a detached node, read its offset, change its siblings so the true offset moves, invalidate, and assert the new value. A second check should confirm that a fresh detached node computes its offset rather than returning 0.